The DCore Page wrapper, like the other add-in wrappers, reaches its COM object through a loosely typed field, so every property casts it to the page interface first. The code is noisy, and a wrapper holding the wrong kind of COM object fails only at run time with an invalid cast. I want each wrapper's COM object to carry its real interface type, so members can call it directly and the compiler catches mismatches. Behaviour must not change: Id, Sheet, Result, SheetSide and the image accessors should read and write exactly as they do today.

Today every member of the Page wrapper casts its COM object to `_Page` before use. That covers `Id`, `Sheet`, `Result` (get and set) and `SheetSide`, plus the two nested accessors that reach the page through `m_Owner.m_InternalCOMObject` to call `get_Image`, `set_Image` and `get_ImageType`. The cast is needed only because the field is declared with a type looser than `_Page`. Document repeats the pattern with `_Document`, and Validator with `_Validator` and `_Controller`. The real fix is to type the field itself, so the casts become redundant and can go.

I could add a private typed property to each wrapper that wraps the cast. That is less noisy, but the failure still happens at run time and every wrapper gets its own boilerplate. Declaring the field with the interface type moves the check to construction and compilation, which is the goal. The declaration probably sits in a shared base or in each wrapper's own field, and I still need to check where.

Some conversions must stay. The enum casts remain: `(Zendelor.DCore.Interop.EImageTag)ImageTag` on the way in, and `(Zendelor.AddIn.DRID.ESheetSide)` on `SheetSide` on the way out, because those convert between add-in and interop enums, not COM types. The `(byte[])` cast on `get_Image` also stays, since I don't want to assume what the interop signature returns. The null handling in the `Result` setter is unchanged: null is passed through, and otherwise `value.m_InternalDerivedCOMObject` is handed over. `Sheet` and `Result` still read the COM property twice, once for the null test and once for the wrap, so behaviour is identical there too.

Other wrappers change along with this one. Document and Validator lose their casts. Validator's constructor reads `controller.m_InternalCOMObject.Validator` directly. In the RID wrapper, `Front` and `Back` can assign a plain `null`, and `State` no longer needs its `(int)` cast, which implies the interop `State` is already an int. Anything that builds a Page from an untyped object may now need an explicit cast at that point, and the rest of the wrappers not covered here still need a look. A test should construct a Page over a mock or real `_Page`. It should confirm that `Id`, `SheetSide` and `Sheet` (including the null case) come through, that `Result` round-trips both a RID and null, and that image get/set and `ImageType` still forward the tag correctly.